The preprocessed Razor view classes in the Android GUI project pull in a number of namespaces they never use. Examples are System.Web.Helpers, System.Web.Security, System.Web.UI, System.Web.WebPages and Resources in the NLClaimIntimate view. This clutter produces unused-using warnings, hides real dependencies and ties the views to assemblies they do not need. The generated view code should import only what it actually uses.

The generated NLClaimIntimate class imports System.Web.Helpers, System.Web.Security, System.Web.UI, System.Web.WebPages and Resources. Some are mapped through #line directives back to lines 10 to 16 of the cshtml, and some appear again in the template preprocessor's default block. Nothing in the class body appears to use them. NLClaimIntimate inherits HomeBase and relies on System, System.IO, System.Web and the project's own model and WM namespaces. Those imports stay. I will drop only the unused ones. For the #line-mapped ones I keep the #line and #line default/hidden scaffolding, so the line numbers that map back to the view stay where they are.

The same cleanup applies to sibling files. That includes a Views helper that imports WMMobileAndriodGUI.Helpers, and ReedemDetails, which has unused BusinessEntities.Info, Controller and Script.Serialization imports. The risk is that something like a Resources string or a WebPages helper is actually referenced somewhere in the generated body. Before removing each namespace I should search the body for it. The test is simple: the project still builds cleanly, and the rendered output of these views is unchanged.